Two methods in this module use local variable names that do not say what the variables hold. In Import, the list of types returned is named gdTypes, an abbreviation whose meaning is unclear. In LoadGatherers, the file location read from the registry (or defaulted under the data folder) is named endGatherers, which reads like a collection rather than a path. I want these names to describe their contents, so readers can follow the code without guessing. Behaviour, log messages and return values must not change.

Import builds a List<Type>, adds each gathererType once its gatherer is deserialized, and returns that list. The name gdTypes hides this. I will call it gathererTypes, which matches the gathererType it collects and the "List of types" the doc comment already describes. In LoadGatherers, endGatherers holds a string: either the "ComEnd" value under "Gatherers" in Program.ProgramRegistry, or Path.Combine(Utility.DataFolder, GatherersFileName) when that read throws. That string is passed to datagatherers.ComputerEnd and formatted into the error log. It is a file location, so I will call it path.

This is only a local rename, so no caller or other file is affected. I need to check that path does not collide with anything in LoadGatherers. The method refers to the Path class with a capital P, which C# keeps separate from path, so Path.Combine still works. I also prefer path to a longer name like gatherersFilePath because the method is short and the name ComputerEnd already gives the context. The field gatherers and the variable ce stay as they are. Each old name has to be replaced at every use, including the Log.WriteError argument, or the build fails.

No runtime behaviour changes. The registry lookup, the fallback, the RemoveShows calls and the returned list all stay the same. If tests exist, the useful ones confirm that Import still returns one type per deserialized gatherer, and that a missing registry value still falls back to the data-folder file. The compiler catches any missed reference.